In the work offset table, switching to a channel that has dynamic work offsets (G54.2 P1..P8), while the kernel is not yet running, leaves the table broken. The rows already there are kept and extra rows are appended. But the appended rows do not come out complete: they can lack cells for the table's columns and do not carry their G54.2 P names, so the last row does not read "G54.2 P8". Every row of the table should have a cell for each column and its proper name after such a channel change.

When the table is filled, the loop that walks the rows runs while dataListViewTable.Items.Count is below the target count, nrSubWork + 6 + 2 + 1 + 1 + n. It adds one empty DataListViewItem on each pass and then sets up the row at rowCol. On first fill, Items.Count and rowCol move together. After a channel change with RT_OK false, though, the earlier channel's rows stay. The loop then runs only as many times as there are missing rows, probably while rowCol still points at rows that already exist. So the rows appended at the end are probably never reached: no cells and no names.

I will make rowCol drive the loop instead of the item count, and add a row only when Items.Count equals rowCol. Existing rows are reused and missing ones are created just before they are set up, so each row from rowCol up to the target gets the same treatment. A newly created row past nrSubWork + basisNr also gets its name, "G54.2 P" followed by rowCol - nrSubWork - basisNr. Clearing and rebuilding all rows would also work, but it would defeat keeping the rows when the kernel is not running. I still need to check that rowCol goes up once per pass on every branch, or the new loop will not end.

The test runs an FWoffTable on an STA thread. It sets channel 1 as a used Mill channel and fills the table for channel 0. It then clears RT_OK, turns on EnabledDynamicWorkOffset[1] and sets ChannelIndex to 1. It should check that every row has at least as many SubItems as the list has columns, and that the last row reads "G54.2 P8". The flag is reset in a finally block.